Private fields in CancellationTokenBundle use bare lowercase names like `tokens`. Other classes in the codebase are moving to an underscore prefix for private fields. This one should follow the same convention so private state is easy to tell apart from locals and parameters. Behaviour must not change.

CancellationTokenBundle<T> keeps a private readonly Dictionary<T, CancellationToken> called `tokens`. Its indexer reads from it with TryGetValue and falls back to CancellationToken.None for a kind that was never set. The setter writes straight into it. The code works; the only problem is the name. Transition and StateMachine are getting the same treatment for `items`, `states`, `order` and `stateChanged`, so leaving this class alone would keep the codebase inconsistent.

I'm renaming the field to `_tokens` and updating both indexer accessors. I'm not changing the field's type or initializer. I'm also not turning the indexer into anything else, because outside callers depend on the indexer shape. The field is private, so nothing outside the class can reference it, and no callers need to change. A test only needs to confirm the existing behaviour: a kind that was set returns its token, and a kind that was never set returns CancellationToken.None.